There is no real process that serves the wakeup API at the address the service manager configures. The only hosting happens inside a test, which builds its own in-process service host from the IIS site settings, so nothing shows that a deployed server would answer clients there. I want a standalone host that starts up, reads what the manager configured, serves the wakeup API at the matching net.tcp address and reports that address. I also want a test that proves clients can reach it, and the test must leave the machine's IIS configuration as it found it.

Today the test constructs a `WakeupApiServiceManager` on port 7758, runs `ConfigureWebService` and `EnableWakeupApiService`, and then does the hosting itself. It reads the site from `ServerManager` using `ServerConfig.Instance.WebConsole.SiteName`, takes the port from the first binding, and appends the `/WakeupApi` application path and `WakeupApiService.svc`. It then opens a `ServiceHost` around a `WakeupApiService` instance. So the test proves only that the test can host the service. Nothing in the product turns the manager's configuration into a listening endpoint, and the address logic lives only in test code. The test also writes to the IIS config file and never restores it.

I want a small host executable that takes over the address derivation and hosting from the test. On startup it writes the address it listens on as its first line of standard output. The test then becomes a black-box check. It launches the host with `mono` from the test's base directory, with stdout redirected and `MONO_IOMAP` set to `all`, which probably smooths over path case differences in the IIS-style config. It reads the first line, takes everything from `net.tcp://` onward, and asserts that it ends with `:7758/WakeupApi/WakeupApiService.svc`. That pins the port the manager was given and the application path. Hosting inside the test process would keep hiding whether the product can do this on its own, so I am not keeping that approach.

For isolation, I save the bytes of `ServerManager.ConfigFilePath` if the file exists and delete it, so the manager configures a fresh file. In a `finally` block I restore the saved bytes, or delete the file if none existed. The same block kills the host if it has not exited and waits for it, so a failed assertion cannot leave a stray process holding the port. I close the client with `Abort` instead of `Close`. A graceful close against a host that is about to be killed, after a faulted call, probably buys nothing and risks hanging.

The assertions cover two behaviours. `GetWorkstationGroups` must contain "Managed Workstations", because the groups manager always holds its root group. `GetWorkstations("PC")` must throw `FaultException`, because lookups by name go to the data store and no SQL Server is present. That confirms the error crosses the wire as a fault. The host therefore has to include exception details in faults, or at least turn them into faults.

Beyond the test, the host project itself has to exist and be copied next to the test assemblies so the relative launch works. It must print the address before blocking. The test no longer needs `System.Linq`, `Obvilix.Server.Common` or the service implementation namespace, which probably shows that the test no longer depends on those directly. Whether the host should also honour the enable flag is something I still need to check in the manager.